Turning off "amount limited" on a scheduleable item currently toggles both the fixed-annual-amount and fixed-carry-over modes instead of resetting them. The outcome therefore depends on what was set before. Separately, setting IsWorkedHoursPercentAmount changes the mode silently: it does not clear the fixed amount or accrual, and it raises no change notification. IsPercentCarryOver already does both. I want disabling the limit to leave both fixed modes off every time. I also want the worked-hours percent setter to behave like the carry-over one, so saved configurations and the UI stay consistent.

Today, when m_isScheduleableAmountLimited becomes false, the setter assigns IsFixedAnnualAmount = !IsFixedAnnualAmount and IsFixedCarryOver = !IsFixedCarryOver. That is a toggle. If fixed annual was on, it turns off and the fixed amount and accrual get cleared. If it was off, it turns on, the setter zeroes WorkedHoursPercentAmount, and the object ends up in fixed mode. The carry-over pair behaves the same way. The intent is to reset, so I'll assign false to both. Going through the public setters still runs their clearing logic: the fixed amount and accrual, and FixedCarryOverAmount, get cleared. The percent values are left alone. When a mode is already false, the setter probably skips its work, which is fine.

IsWorkedHoursPercentAmount's setter writes m_isFixedAnnualAmount directly. That bypasses the IsFixedAnnualAmount setter, so nothing is cleared and PropertyHasChanged never fires. IsPercentCarryOver is the existing pattern. It checks and assigns through IsFixedCarryOver, so I'll do the same here with IsFixedAnnualAmount. The getter is untouched. It still reports false until WorkedHoursPercentAmount is non-zero, so setting the flag true doesn't make the getter true by itself. The comments on both properties and on the limit-off branch need to describe the new behaviour.

Tests should cover a few cases. Disabling the limit from each starting combination of the two fixed flags should leave both false. The fixed amount, accrual and fixed carry-over amount should end up cleared. Setting IsWorkedHoursPercentAmount to true should clear the fixed annual amount and accrual and raise a change notification. It's also worth checking whether other callers relied on the silent direct write, which still needs a look.